The upload bundle page exposes a property whose name is misspelled as IsImportRunnign. The wizard's cancel handling reads it in two places. The typo makes the code harder to read and search, and it invites more misspellings. The property should be spelled correctly everywhere it is declared and used.

The upload bundle page has a public boolean, IsImportRunnign. It returns true when mFileUploadControl.Uploader.CurrentTask equals UploaderTask.Import. The wizard's cancel handler checks it in two places. One check is when the current page is mUploadBundlePage, where an import in progress sets e.Cancel. The other is after a dialog, when the user answered No but the import is still running. The logic is fine. Only the identifier is misspelled. I am renaming the property to IsImportRunning and not adding a correctly spelled alias next to it, because keeping two names for the same state would only spread the confusion.

The getter body and both conditions stay exactly as they are, so behaviour does not change. Since the property is public, I still need to search the project for any other references to the old name, including designer or reflection-based uses, and update them, or the build will break. No new test is needed beyond a clean compile. An existing cancel-during-import test, if there is one, should still pass unchanged.